Several of our game test classes each carry their own private copy of the same small reflection helper. It reads a named instance field, public or non-public, off a UI initializer or controller and casts it to the expected type. The copies are identical, so any fix or improvement to how tests reach into private UI state has to be made in every file, and the next test class will probably copy it again. I want one shared way for tests to read such fields, used by all the tests. Test behaviour should stay exactly as it is.

Right now the treatment tests, the settings/HUD tests, the storage and production tests and at least one other file each declare a static Field<T>(object owner, string name). Each one calls owner.GetType().GetField(name, ...) with Instance, NonPublic and Public binding flags and casts GetValue(owner) to T. The tests use it everywhere to get at UI internals: clientCardV3Controller on the client card, hoverUI and serviceHoverController on the service popup, confirmButton on the dismiss popup, settingsPopup, upgradeButton, toolPanels and so on. The body is character-for-character the same in each class, which is why I treat it as duplication and not as variants that do different things.

The natural home is TestGame. Every one of these tests already goes through it (StartToMainScene, Step, Relaunch), so a public static Field<T> there sits beside the other test-harness entry points. I'd rather not add a base test class. These are plain xUnit classes with no common ancestor, and inheritance only to share one helper would couple them for little gain. An extension method on object is another option, but it would put Field on every object's IntelliSense in the test assembly. An explicit TestGame.Field reads clearly at the call site and also shows that it reaches into the harness.

I keep the semantics exactly as they are now. I use the same binding flags and still look up on the runtime type via GetType(), not on typeof(T) or a declared type. Some call sites depend on that, for example reading settingsSoundToggleButton off a SettingsCategoriesPanelUI that came back from a GetPopup() cast, or reading productionScreen as a Component. One edge case stays the same. GetField on GetType() does not find private fields declared on a base class, so if a field lives in a parent class the lookup returns null and the caller gets a NullReferenceException. That behaves just as today, so no test should change outcome. I also keep the direct cast, so a wrong T still throws InvalidCastException.

One file also has its own typed buyButton accessor that reads through typeof(NotEnoughResourcesPopupUI) with only Instance and NonPublic flags. It isn't a copy of Field, so I leave it alone. In the other files, once the local helper is gone, the call sites become TestGame.Field. Nested uses like TestGame.Field<ButtonUI>(TestGame.Field<ClientDismissPopupController>(popup, "popupController").GetPopup(), "confirmButton") keep their shape. After removing the local helpers, the using System.Reflection directive may become unused in some files. I need to check that per file, because the storage test still needs it for its buyButton accessor.

Other test files that I haven't edited yet probably have the same helper too, so I'll search the test assembly for "static T Field<T>" and convert all of them. If I miss one, nothing breaks: the local static just shadows the shared one, but the duplication stays. TestGame also needs System.Reflection for the shared helper.

No new test is needed. It's a pure refactor, and the existing tests such as the client card speed-up, small talk bubble count, dismiss confirmation, settings toggles persisting sound_muted and music_muted, and the storage upgrade flow already use the helper heavily. They should all pass unchanged. If any of them fails after the move, the likely cause is a lookup that now resolves to a different member, which would mean the flags or the lookup type changed by accident.